Several test classes each carry their own private copy of the same reflection helpers: reading a non-public field, invoking a non-public handler, clicking a button handler, driving a modal dialog, and capturing the report record a form raises. The copies differ slightly in name and signature. The main-window tests, for example, have a Field/Call pair bound to the main window's type. This duplication makes the tests harder to read and easy to let drift. I want every test class, the main-window tests included, to use one common set of helpers, with every test checking exactly what it checks today.

Right now MainFormTests defines two instance helpers bound to the form under test. Field<T> looks up a non-public instance field on typeof(MainForm) and reads it from the form. Call looks up a non-public instance method on typeof(MainForm) and invokes it with the given arguments. The Report property reads the htmlReportPanel text through Field. Every test pushes events through Call, passing the form as sender and usually EventArgs.Empty. One call, returnHtmlWithoutRemove, takes no arguments and its result is cast to string.

The problem is not in this class alone. Other test classes have their own static F<T>(object, name) and Call(object, name, ...) helpers. Some also have an OnDialog<T> modal driver, and some have their own Report(Form, handler) that subscribes to ReportUpdated and checks the EndOfPart suffix. Calculators1Tests even has a Call that silently supplies null and EventArgs.Empty, and it polls for EqSelect with a hand-rolled timer. I am moving all of these into one static TestEnv class and importing it with using static, so call sites stay short. For MainFormTests that means dropping Field and Call and switching to the object-first forms: F<T>(form, name) and Call(form, name, args...).

I am choosing the object-taking static shape over the MainFormTests instance shape because the other classes need to reach into many different forms: dialogs, calculators, options pages. A helper tied to one type would not serve them. The cost is that lookup now goes through o.GetType() rather than typeof(MainForm). For a plain MainForm instance this is the same type, so the private fields and handlers still resolve. If a subclass were ever passed in, private members of the base would not be found. That is not a concern here, but it is worth knowing. In MainFormTests I keep using Call rather than the shorter Click helper. Click probably passes a null sender, and these handlers have always received the form as sender. I would rather not change that quietly. The layout up/down handlers still get form and null as their two arguments through params.

One thing to watch is name resolution. MainFormTests keeps its own Report property, while the shared class exposes a static Report(Form, string). Members declared in the class take precedence over members brought in by using static, so Report here still means the panel text. MainFormTests never needs the shared record-capturing helper, so that shadowing is harmless. The Count helper stays local because nobody else uses it. The System.Reflection import may become unused in some files, but leaving it is harmless.

The other test classes change in the same spirit. Page<T> and ClickOk in OptionsTests become F<T> and Click(o, "BtnOKClick"). The Calculators1Tests timer loop becomes OnDialog<EqSelect> with a Click on BtnOkClick, so a missed dialog now fails the test instead of hanging or passing silently. Every other class that kept private copies gets the same using static line and loses its duplicates. The shared class itself has to hold F, Call returning object, Click, OnDialog and Report, with signatures matching every call site.

No assertion changes. The tests should compile and exercise the same paths: the title and date in the head, appending and removing records by their link, the Czech/English switch, writing settings on exit, and theme stepping with CSS restyling. The tests pin the behaviour, and this refactor must leave them all passing, which shows the shared helpers reach the same members the old local ones did.